After a measurement result is added, the first building part (row 0) never gets re-selected in the parts colour grid, even when it is the part the results form had selected. The new result is also highlighted without its details being shown properly. Both should behave as for any other part.

Right now the code that restores part selection checks `RForm.selectedPartIndex > 0`. A valid index of 0 therefore fails the check, so the first row is never marked `Selected` and `selectedPartIndex` keeps its old value. This is an off-by-one. Row 0 is a real part, and the sentinel for "nothing selected" is probably -1, which matches how the part grid code elsewhere uses -1 for "no part". Testing `> -1` keeps the guard against the sentinel and lets row 0 through. The `Rows.Count > 0` check stays as it is. I should still check whether an index could ever reach `Rows.Count` or beyond.

Next, the call to `showMeasurementResult(selectedMeasureIndex, false)` should pass `true`, so that the freshly selected result row is shown in full, the same way a user selection of that row would be. I still need to confirm what that flag controls inside `showMeasurementResult`. A test should cover three cases: a result whose selected part is index 0 ends with row 0 selected and `selectedPartIndex` set to 0, an index of -1 leaves the selection alone, and the measurement row at `fNum` is still highlighted.